The turn hint on a word cube can start while the child is already holding and dragging that cube, so the hint and the child's finger fight over the angle. Also, while a cube is being held or is still turning, the game may pick it as the first unanswered cube from a face that is only half-turned. The child's touch should always win over the hint, and no cube should be judged until it has settled.

Right now `Cube3D` has only `_animationRun` to say a turn is going on. `ShowTurnHint` checks that flag, so it skips when a snap runs, but nothing records that the child is pressing. `OnPress` only stores the touch position on press down. The hint's storyboard is a local variable, so nothing can stop it once `Begin` is called. A hint that starts or is running under a held finger keeps writing `AngleY` from its tick and pulls against the drag.

I'll store `_pressed` from `isDown` at the top of `OnPress`. I'll keep the hint's storyboard in a field so a press can stop it. Stopping it means clearing the field and `_animationRun` myself, because I shouldn't count on `Completed` firing after `Stop`. That leaves `AngleY` partway through the hint, and the drag simply carries on from there. The hint's own `Completed` handler clears the field too, so a later press never stops a storyboard that has already finished. I'll put `_pressed || _animationRun` behind one public `IsTurning`, and `ShowTurnHint` will guard on that instead of on `_animationRun` alone.

The same question matters outside the cube. `GetFirstUnansweredCube` reads `VisibleFaceString()`, which is meaningless mid-turn. It should return null as soon as it reaches a turning cube, not skip past it, because naming a later cube would point past one that isn't settled. Its callers probably need checking to make sure they handle null at that moment. Tests should show three things: a press during a hint stops it and lets a new hint start afterwards, no hint starts while the cube is pressed, and a held cube makes `GetFirstUnansweredCube` return null.